When an employee is edited in HR and payroll has no social insurance row for that employee, the sync silently skips it, so payroll stays without that employee's insurance data. An edit should leave payroll with a social insurance row for the employee, whether one existed before or not.

Right now the sync path calls UpdateSocialInsurance whenever entity.SocialInsurance is not null. That method runs an UPDATE matched on EmployeeCode and discards the result. If payroll never had a row for the employee, zero rows match and nothing happens, with no error. The comments around the call and on the method admit this. So an employee whose payroll row is missing never gets one, no matter how often they are edited.

The fix I want is an upsert. Execute already returns the number of affected rows, so when it returns 0 I call AddSocialInsurance with the same entity and connection string. I need to check that AddSocialInsurance inserts every column the update sets. The comments about the old behaviour go, and the summary should say update or insert. A test should delete the payroll SocialInsurance row, then edit the employee, and expect exactly one row to come back with the new BasicEmployeeShare (660).